The dividend form (the one with the Dividend tab, branch, dividend-account and to-account lookups, financial-year, category and date fields, voucher series/number, and the standard edit/save/print/SMS/mail/refresh/delete toolbar) has a designer file with no field declarations for its controls. Code that references those controls cannot resolve them, so the project fails to compile and the form cannot be opened in the designer or at runtime. The form should build again, open in the Visual Studio designer, and behave as before, with every control it uses properly declared.

This designer partial currently ends right after the `#endregion` that closes the generated initialization code. There is nothing between that and the closing braces, so the class has no member fields for its controls. The initialization method above is about a thousand lines long and probably creates and wires up the tab control, the dividend tab page, the panels, lookups, labels, text and date editors, the picture edits used for forward and backward navigation, and a full BarManager with its bars, dock controls and button items. Without matching fields, every `this.xxx` reference there, and probably many in the code-behind, fails to resolve.

The cause is simply that the declaration block a designer file normally carries at the bottom is missing. Other forms in the project are being touched in the same pass: their initialization methods are reordered and some control types corrected, such as a remarks editor moving between TextEdit and MemoEdit. So this is part of a broader effort to get the designer files consistent and compiling. For this form, the fix is to declare every component the initialization code instantiates, with the exact type it constructs.

I am putting the declarations back in the designer partial, after `#endregion`, and not in the hand-written half of the class. That is where the WinForms designer expects them and where it regenerates them. Declaring them in the code-behind would compile, but the designer would add its own copies the next time the form is saved, and the two partials would then collide with duplicate-member errors. Keeping them here also leaves the code-behind free of plumbing.

Names and types are where this can go wrong, so I need to check each field against its construction site and keep the names exactly as spelled, including unusual ones like `btbnReport`, `LUEVSeries` and `lblMVno`. Several pairs look alike but differ in type. `brPrint` is a BarSubItem while `tbtnPrint` is a BarButtonItem, and `btnHelp` and `tbtnConfig` are BarSubItems while `tbtnHelp` is a BarButtonItem. `LUEVSeries` is a ComboBoxEdit, not a LookUpEdit. The bars `bar1` through `bar5` and `barDockingMenuItem1`/`barButtonItem1` also need to be there even if some are barely used, because the initialization code probably still assigns them. Before settling on the list I should grep the code-behind to be sure none of these names is already declared there.

Nothing else in this file needs to change. The `components` container and the Dispose override are presumably already present above, since the region closes normally. The code-behind's event handlers for the toolbar items may also need a look to confirm their signatures still match what the initialization code subscribes.

For verification, the key checks are that the project compiles with no unresolved-member or duplicate-member errors for this class, and that the form opens in the designer without losing controls. At runtime, the form should load with the Dividend tab, the lookups and the toolbar visible, and the save, edit, delete and navigation buttons should still reach their handlers. A quick reflection-based check that each declared field is non-null after construction would also catch any control declared but never created.